The pixel-height debug overlay labels each control with its Top coordinate rather than the pixel height it is meant to show. ComboBoxes also fail to display their new label text. Every control should show the intended pixel height next to its name.

The overlay loop recolours each control and builds a label string. The comment says it prints the pixel height, but the string uses circ.Top. That value is the control's position, which is probably not the same as the PixelHeight value the loop is working with. I will build the string from PixelHeight instead, so labels agree with the colour grouping. The exact-type checks and the rule that narrow labels keep their text stay as they are.

For ComboBox, the code writes str into Items[0] and then sets SelectedItem to 0. That assigns the integer 0 as the selected object. No item equals it, so nothing gets selected and the new text does not appear. Setting SelectedIndex to 0 selects the first entry, which is the item just written. This assumes the combo already has at least one item, as the Items[0] assignment does now. A test should check that a ComboBox shows "PixelHeight:Name" after the overlay runs.